The project is moving to a newer ReactiveUI release that no longer ships `ReactiveList`. This Bluetooth core class still declares its scan results and user errors with it, so the build breaks. Both lists need to keep working as bindable collections that tell the UI when items are added or removed, with no change in behaviour for the pages.

Today the Bluetooth class exposes `ScanResults` and `UserErrors` as public `ReactiveList` properties and creates empty ones in its constructor. With the upgraded ReactiveUI that type is gone, and the same break shows up elsewhere in the upgrade, for example `IActivatable` becoming `IActivatableView`. ReactiveUI points to DynamicData's `SourceList` as the replacement. That would mean exposing a read-only bound view and changing every caller that adds or clears items. The pages only need change notification, so I am using `System.Collections.ObjectModel.ObservableCollection`. The devices view model is moving to the same type, which keeps the two consistent.

The drop-in swap works for `Add`, `Clear` and indexing. It does not cover extras that only `ReactiveList` had, such as `ItemsAdded`, `Changed`, `CountChanged`, `AddRange` or `ChangeTrackingEnabled`. I still need to check whether anything uses those on these two lists and rewrite those spots. `ObservableCollection` is not thread-safe, so any scan callbacks that add items off the UI thread should be sent through the main-thread runner first. A test should check that both collections start empty and that adding a scan result or error raises `CollectionChanged`.